Capturing scan data to a save folder misbehaves when the target file already exists. The existence check and delete look for the file at a different path than the one capture writes to, with an extra hard-coded backslash. On systems where a backslash is not a directory separator, the "file exists, overwrite?" prompt never appears and old content can survive. The folder picker also appends a Windows-only backslash. The check, delete and write should all use the same file path on every platform.

The folder browser stores `fbd.SelectedPath + @"\"` in `textBox_savePath`, so the save path text already ends in a separator. Both `file_exists()` and `file_exists1()` then insert another `"\\"` before the tag and `.txt`. On Windows the doubled backslash is tolerated. Where the separator is `/`, the trailing `\` becomes part of a file name. `File.Exists` then checks a path that never matches the file capture writes, so the Form5/Form4 overwrite prompt is skipped and `File.Delete` never removes the old capture. The capture writer probably builds its path as save path + tag + ".txt", which is why I'm treating the trailing separator as the convention to honor.

I'll keep that convention instead of switching these spots to `Path.Combine`. The browser will append `Path.DirectorySeparatorChar`, and the check and delete will concatenate directly, exactly like the write. That way all three agree on one path. A user-typed folder with no trailing separator would still yield a wrong path everywhere. That case and the writer's actual path building still need a look.

Tests should set the save path to a temp folder plus the separator, tag "room", and click capture. They should assert that the file lands at `Path.Combine(folder, "room.txt")` with the expected revolutions. They should also pre-seed that file, answer Yes on Form5, and confirm the old text is gone.